Flat distance and flat direction on the deck are each written more than once. The bootstrap has a public distance helper, the grid has private copies of both, and Enemy has its own direction helper that misbehaves on a zero vector. We want one shared home so every caller measures the same way.

Today this bolt code calls GameBootstrap.Flat(a, b) in three places: the hostile hit check against the player, the enemy hit check, and the homing search for the nearest enemy under a 14-unit cap. ArenaGrid already has its own private Dist and Flat helpers. Enemy has yet another private Flat, and it normalizes without a guard, so a zero vector probably comes back as zero or NaN depending on Unity's normalize. The grid's version returns Vector3.zero below a tiny squared length. I want to make the grid's two helpers public, delete the bootstrap copy and Enemy's copy, and send every caller through ArenaGrid.

I'm choosing the grid over the bootstrap because the grid is about deck geometry and already owns both helpers. The bootstrap only ever had the distance one. The distance math is the same, so the bolt thresholds don't change, and neither do the wake, beacon, enemy or test sites. After removing the bootstrap helper, any remaining GameBootstrap.Flat callers elsewhere still need a look. A test should pin that Dist ignores height and that Flat of a zero or vertical vector gives zero.